Updates to advanced product prices and to products do not return the saved record, so the result is read as an Artikel and its Id is checked against an empty or thin reply. The updates should return the stored record, so callers can confirm the save. Separately, product updates must stop silently overwriting length and weight with fixed values.

The price update today sends a PATCH to product-price/{hex id} with the serialized body. It then reads the reply as an Artikel and checks only its Id. A plain PATCH probably returns no entity body, so that check has nothing to read. Asking the API for a basic response makes the stored record come back. I do this through the shared HttpHelper.ResponseBasic suffix rather than hardcoding a query string, so the price and product updates build the same URL. The helper probably still needs that member, or at least a look to confirm it holds "?_response=basic".

The product's Speichern_Modifizieren gets the same suffix on its PATCH. It also loses its fixed Länge = 1023 and Gewicht = 3.57 assignments, which overwrote real data before every update. Tests should check that a stock change is persisted, that weight stays null on the stored record, and that Akualisiert is filled after saving.